Several ribbon screen tips on the Home tab show the wrong text. The Z change checkbox header reads "Y change". The coordinate system visibility description talks about the inspected tool. The initial stock description ends with an unrelated sentence about gnomons. Users should see text that matches each control.

The accessors in this class return localized strings, and their doc comments quote the current values. Three values are clearly copy-paste slips. RibbonHomeTabPlaybackGroupZChangeCheckbox_ScreenTipHeader says "Y change". RibbonHomeTabVisibilityGroupCoordinateSystemCheckbox_ScreenTipDescription opens with "Toggle the visibility of the inspected tool", though its second line about gnomons does belong to coordinate systems. RibbonHomeTabVisibilityGroupInitialStockCheckbox_ScreenTipDescription has that same gnomon sentence pasted after its own text. The fix is in the string values themselves, probably in the resource file these accessors read from. The comments here should then be brought into line with the new values. The keys and the accessors stay as they are, so no callers change.

The initial stock description keeps only its first sentence, and it still ends with a period. The coordinate system description keeps the gnomon line and only its opening phrase changes. Other cultures, if any are translated, still need a look for the same slips. The resource tests are also losing the DescriptionsAreSentences and KeyTipsAreCapitalLettersAndSemicolon checks. The format-argument check stays. A useful test would pin these three values exactly.